Several map behaviours around the event's nearby drivers are wrong or untested. When two drivers are equally close to the event, one of them can drop out of the custom zoom, though both should be shown. Disposing the map control should also stop its background refresher thread, which currently has no check. A driver marker's tooltip should be compact when the mouse leaves and full again on hover. When the compact tooltip has nothing left to show, such as when the name is turned off, it should not pop up at all.

The map tests already check that clicking Jonas's marker expands its tooltip to the name plus a speed line. They also check that the custom zoom shows object 3 with drivers 1, 2 and 4. They never test the leave and enter handlers. They never test two drivers at the same distance, and never test what happens to the refresher after the map is disposed.

Each gap probably hides a real defect. HandleTooltipMode sets FUseCompactTooltipFormat to true only when the tooltip is hidden and compact, and I only see an else after it. So I will clear the flag first, so that nothing stale carries over from an earlier call. The element stripping can look for a "[n]" before the first element, which leaves a compact tooltip with a bare line break instead of empty text, so I add the ix > 0 guard. The nearest-driver selection and the Dispose path live elsewhere. They still need a look at how ties are cut off and whether Dispose signals FRefresher to stop.

For the tie, I move Ona (driver 3) onto Rasa's current position with UpdateDriverMarker and then switch to DriverSelection again. I expect drivers 2, 3 and 4, so a tie keeps both drivers instead of one winning by order. For the thread, I dispose the map and read FRefresher by reflection. I join it in short slices while pumping Application.DoEvents, because the thread may be waiting on something the UI thread has to handle. A plain Join could block that, so the loop is bounded by a count and a timeout. The assertion is only that the thread is no longer alive.

For the tooltip, the sequence is leave, then enter, then leave again. The compact text should be just " Jonas", and the full text should have the speed line. Then I turn off DriverTooltipElements.ShowName and call Refresh. The compact tooltip is then empty, so ToolTipMode must be Never. Afterwards I switch ShowName back on, because this setting is global and other tests rely on it.